Several status-reading routines store the raw register word they read in a local variable called `long1`. The name says nothing about what the value is, which makes the bit tests that follow harder to read and review. In the presence-mode allowance routine and its sibling readers, the variable should instead have a name that says it holds the register's bit flags. Nothing else should change: the same register read, the same masks, and the same check boxes and controls updated.

The presence-mode routine registers variable 45, updates the status item, and reads the raw value with `GetInt64(ValueSelection.Raw, out attr)` into a `long` named `long1`. It then tests masks 0x0001 through 0x0010 to set the Comfort/Day, Night/Precomfort, Depression/Economy, Auto and Party check boxes in pairs or singly. The name `long1` only repeats the type. A reader has to infer that it is a bit field, and that inference is what makes the existing comments about shared bits understandable.

I'll rename it to `bits` everywhere it appears: the declaration, the assignment, and each mask test. A longer name such as a register-specific one is an option, but the same pattern repeats across the sibling readers for registers 25, 4, 44 and 45. At least one of them reuses the variable for a second read of register 22. A generic name that describes its role fits every call site and keeps the files consistent. Adding named constants for the masks would be a separate, larger change, so I'm leaving the literals as they are.

This is a pure rename, so behaviour must be identical. The type stays `long`, and the `> 0` comparisons and mask values are untouched. The pairing comments stay accurate because they describe bits, not the variable. I need to make sure no occurrence of `long1` survives, including the second use in the routine that reads two registers; the compiler will catch any I miss. A test, if one exists, would feed a raw value such as 0x0005 and confirm that Comfort, Day, Depression and Economy are checked and the rest are clear, as before.